In setupHelper's deleteConfig, the array of matched folders is named uibuilderData. That reads like a leftover tied to one specific app, even though the method takes any company and appFileName. Readers can misjudge what it holds. It should carry a generic name that says what it contains, with behaviour unchanged.

deleteConfig builds a path from LocalApplicationData, a separator and company, and asks Directory.GetDirectories for folders matching appFileName followed by '*'. If the company folder is missing, the call throws, and the catch handles it. Otherwise each folder is deleted recursively, and a failure on one folder doesn't stop the rest. The local holding that result is named uibuilderData. Nothing in the method is specific to a UI builder, so the name misleads. I'll call it configFolders, which matches the method's purpose and what the array actually holds.

This is a pure rename inside one method. It touches the declaration, the assignment and the foreach, and nothing else. The search pattern, the exception path and the per-folder error handling stay exactly as they are, so no new edge cases arise. A similar naming cleanup is happening in the codec installer's XML code, with node, node2 and newChild becoming filters, filter and element. Any existing test of deleteConfig should pass untouched. A useful one would check that matching folders get removed and that a missing company folder still goes down the error path.